Two things go wrong in the fight scene. On a first launch, the tutorial stage "1000" loads, but the shared game data is not told which stage is current, so any code that reads the current stage sees the wrong value. Also, killing off the rest of a team only ever hits one member. Every intended member should die, so battles end correctly.

When there is no FIRST_ENTER_GAME key, the manager calls loader.Init("1000"), but it never sets StrategyGameData.Instance.currentStageId. Anything that later reads the current stage, such as results, rewards, or the next stage, probably sees a stale or default id. The fix I want is to assign currentStageId to "1000" in the same expression that passes it to Init. That keeps the id in one place, so the two values can't drift apart. I still need to check the else branch to confirm it already passes currentStageId.

The two loops that kill a team both start at 1, which skips index 0. CharacterLoader keeps the base first in each team list, so skipping 0 spares the base. But the loop bodies index [1] instead of [i], so only the second entry is ever set to DEAD, however many members there are. For the player team, the IsLeaderPlayer check also looked at [1], so the wrong member was tested. Using i in both places fixes this. A test should fill the lists with several members and check three things: every entry after the base ends up DEAD, the leader is spared, and the base at index 0 is left alone.